Starting a mission with the gamepad's A button behaves differently from clicking the mission-start button. The mouse path sets FloatingOrigin.Erstversetzung before selecting the mission, but the pad path does not. Pad-started missions should get the same initial floating-origin shift as mouse-started ones.

In MissionsGUI there are two ways to launch the selected mission. The missionstart.Paint() branch sets FloatingOrigin.Erstversetzung = true and then calls missionController.waehleMission(missionsAuswahl[missionsMenue.m_Sel], true). The PadA branch runs when MEbene != 0, PadA is held and PadKlickTime < Time.realtimeSinceStartup. It calls the same waehleMission and setWaehlphase(0), but it never sets the flag. A comment in the click branch even records that the pad start skips Erstversetzung, so the difference is known, not accidental drift. The result is probably that a pad-started mission misses the first origin shift the click path gets.

The smallest fix is to set the flag in the pad branch right before waehleMission, in the same order as the click branch, and to update that comment to say both paths now set it. I could pull both paths into one shared start routine. But the two branches go on to do different things afterward, and I only want to close this one gap. Whether anything else resets Erstversetzung after the shift still needs a look. A test should check that the flag is true after a pad start, just as it is after a click.